The DocView fragments no longer compile against the shared IconType constants. They still use the old member names, such as the upper-case ERROR, and carry using directives for namespaces that may no longer exist. This file's error paths need to build again, so that a failed template load and a failed selection-window open still show an error-level message.

In this fragment, both catch blocks set Message to a Chinese error text and set MessageLevel to RenneZa.Common.Constant.IconType.ERROR. The first covers a failed template query, where TemplateList keeps its previous contents. The second covers a failure to open the selection window. Sibling fragments are moving to Pascal-cased members: Error, Warning and Info. Others even used a Chinese-named member and Information, so the enum's names are being made consistent. The old spelling here probably no longer resolves, and I rename it in place to Error. I don't add an alias, because the other fragments are converging on the same single name. The behaviour stays the same: same text, same error level, and TemplateList still untouched.

I also drop the using for RenneZa.Common.Service, in line with the stale usings being pruned elsewhere. I still need to confirm nothing in this file depends on it. A build of the whole DocView project is the real check. A test could force the template query to throw and assert that Message starts with "加载模板失败：" and MessageLevel is IconType.Error.